Starting a race in a chosen environment is set up by hand in more than one test class. The traffic tests keep a private City helper, and the tunnel driving test repeats the same steps inline. Tests should be able to start a new player's race in any environment in one shared way, so the setup cannot drift between tests.

Today the traffic test class has a static City() that builds a Play with -1 and calls RaceScene.NewPlayerFromMenu. It sets EnvironmentSelection.environmentNumber to 2, runs Engine.Load(2) and Engine.Frame, then clicks StartingManager.TouchButtons and waits 0.1s. The tunnel test in the driving tests copies most of this but leaves out the wait. Race.Start already does the click and the wait for a save-based Play. So I'll put an environment-taking starter next to it in Race. It takes the environment number and is documented as 1 Beach, 2 City, 3 HighWay, 4 Desert. Start and the new starter both finish through one private step, so the click and the wait live in one place. I won't add an environment parameter to Start itself, because its params object[] saved would make an int argument ambiguous.

Then I remove City() and call the new starter with 2 in J20. I replace the inline setup in TunnelDimsTheLightAndAShakeRestsAfterItsDuration the same way. That test now also gets the 0.1s wait, which probably doesn't matter because it waits 1s right after touching TunnelEnter. The existing tunnel and traffic tests check that the City path still loads and starts.